Several cell behaviours in the match-3 board are wrong. Resetting auto-explode on a cell never clears the flag on the brick that actually has it. When bricks fall out of a cell, ghost elements are dropped from the cell's list along with them. A clone id given to an explosion is ignored, so the forced spawn never happens. Score is granted for every exploded element inside the simple explode path rather than where it belongs. The breakable brick under a gameplay element should award its own score bonus once, when it is destroyed. Each of these leaves the board or the score wrong.

ResetAutoExplode looks for a Gameplay-layer element with no NeedDestination and with AutoDestroy already false, then sets AutoDestroy to false. That can never change anything. The search should match the brick whose AutoDestroy is true, so that resetting really turns it off. In the two fall paths, the tweens start, and then Elements.RemoveAll drops everything marked FallDown. Ghost elements can also carry FallDown, and removing them makes them vanish from the cell even though they belong there. I will keep the FallDown test and exclude Ghost in both places. I won't clear FallDown on ghosts, because the flag may be read elsewhere and that still needs a look.

Explode receives a cloneid but calls ExplodeSimple without it. The comment in ExplodeSimple says a clone id forces a spawn, so the id has to be passed through. The under-brick call does not need it, since the clone belongs to the main element. For scoring, ExplodeSimple currently adds element.ScoreBonus to element.Cell for whatever it explodes, whenever the bonus is above zero. I am taking that out of ExplodeSimple. Instead, Explode will add brickUnder.ScoreBonus to this cell only when it takes down the breakable UnbreakGhost brick. Score for the main exploded element then has to come from its own path. I think that happens elsewhere, but it needs checking so the main element is neither scored twice nor scored zero. The new call no longer has the greater-than-zero guard, so AddScore must handle a zero bonus. Related changes in other files remove an extra OnDestroyElement call in the cleaned element and a null Angle entry, and those must land together with this one.

Tests should check that ResetAutoExplode turns AutoDestroy off on a brick that had it on. They should check that a ghost element marked FallDown is still in Elements after a fall. An explode with a clone id should spawn the clone. Exploding a gameplay element over a breakable brick should raise the score by the brick's bonus exactly once.